Levels that wire a trigger-type logic block into their logic crash. Setting up a LogicTriggerBlock throws a not-implemented exception. The block should remember its configured trigger type and switch its output on when a matching trigger happens, so that level logic can respond to it.

Right now LogicTriggerBlock.Setup only throws NotImplementedException("J25"), so any level containing this block fails during logic setup. The LogicLineDeserializer now gives each block id an output Signal<bool> through GetOutput, and the sibling blocks (LitFireLogicBlock, GridGroupBlock, ObjectiveBalloonTriggerLogicBlock) fetch theirs in Setup and dispatch true when their condition is met. I'll do the same here. I store config.triggerType and the output from GetOutput(config.id), and I add a public Fire(LogicTriggerType) that dispatches true only when the given type matches. The System import goes away and Alsanor.Signals comes in.

Unlike the balloon trigger, this block doesn't subscribe to an engine itself. Whoever raises the trigger has to call Fire, and I still need to check where that caller gets wired up. I'm not adding a once-only guard like LitFireLogicBlock's _isTriggered, so repeat fires dispatch again. Downstream LogicNodeBlock only dispatches when its state changes, so a repeated true shouldn't matter there. Tests should check that a matching fire turns on a wired node and a non-matching type does nothing.